The text command box on the main window does nothing. Typing a command and pressing send is ignored. The send button never shows that a query is running and is never disabled during one. No list of recent inputs appears, and the arrow keys cannot pick one. Users who can't or don't want to speak need typed commands to behave like spoken ones, going through the same recognition path. The box should remember the last few entries so they can be recalled quickly. Reading and updating the box must work from non-UI threads as well.

In the main view handle, every method behind the text input is an empty stub. SendTxt, EmptySendTxt, SetSendBtnStyleUI, SetTextSendUI, BindListBox, HidenHistory, HidenOrShowHistory and KeyDownContent have no bodies, and GetSendTxt returns null. The window already has txtContent and btnSend, and the history page is declared through the history and historist fields. Nothing connects them, so the feature is dead even though callers probably already invoke these methods.

For sending, I don't want a second processing path for typed text. The engine already accepts text injected as the next recognition result, the same way WM_COPYDATA input is handled, through engineView.InitPressureTestState. So SendTxt reads the trimmed text, hands it to InitPressureTestState, and calls ClickMicro. The typed command then flows through the normal recognition and handling pipeline. Empty or whitespace-only input returns early. Before triggering, SendTxt clears the box and hides the history popup.

Threading decides how each accessor is written. These methods can be reached from engine callbacks on background threads, and txtContent belongs to the UI thread. GetSendTxt has to return a value, so off the UI thread it uses a synchronous Const.Patcher.Invoke, recursing into itself, and reads directly when CheckAccess succeeds. Setters that return nothing can fire and forget with BeginInvoke: clearing the box, changing the button caption between "发送" and "查询中", toggling btnSend.IsEnabled, and writing content into the box with the caret moved to the end. One consequence needs care. In SendTxt, EmptySendTxt is queued while HidenHistory runs immediately, so the clear can land after the engine call. I take the text before clearing, so that ordering does no harm.

The history page and its list are created lazily on the first send, with ShowActivated false so the popup doesn't take focus from the main window. The list works as a most-recent-first set. I remove any existing copy, insert at index 0, and trim anything past five entries. HidenHistory is null-safe. HidenOrShowHistory hides the popup if it is visible, and otherwise shows it through ChangeHistoryViewLocation only when there is at least one entry, so an empty popup never appears. KeyDownContent guards against a null list, a negative index, an index past the list, and anything at five or beyond. It then fills the box with the chosen entry and paints that row from a fixed array of the five DockPanels with the existing brush. It touches mainView directly, which assumes it is only called from the key handler on the UI thread; I still need to confirm the call sites. Whether the previously highlighted row's background gets reset elsewhere also needs a look.

Tests should pin down several behaviours. Blank or whitespace input triggers nothing. Six distinct sends keep only the newest five, newest first. Resending an existing entry moves it to the front without duplicating it. GetSendTxt called from a worker thread returns the trimmed UI text. Toggling history before any send, or with an empty list, never shows the popup. KeyDownContent ignores out-of-range indexes.